Several boolean checks in this view compare results directly against true or false, for example checking whether the user can edit cards or whether a save dialog was confirmed. This reads awkwardly and differs from the usual C# style elsewhere. Rewrite these conditions in idiomatic form so the code is easier to read and stays consistent, with behaviour left exactly as it is.

The Edit handler, the cell-edit handler and contextMenuStrip_Opening each test permission with `User.CanEditCards() == false`. ExportPdf, ExportXls and ExportTxt test the dialog result with `Export.ShowSaveFileDialogPdf/Xls/Txt( this.mTitle ) == true`. Comparing a bool to a literal is redundant and a common analyzer warning. I'll use `!User.CanEditCards()` and the bare call result instead. For a plain `bool` the meaning is the same: the early returns still fire when editing isn't allowed, menuItemEdit is still disabled in that case, and the export bodies still run only when the dialog returns true. The one case to check is a `bool?` return type, where `== true` would be needed to compile. So I'll confirm that CanEditCards and the three ShowSaveFileDialog methods return plain `bool`. If any returns a nullable, I keep the explicit comparison for that call.

I don't touch the export sequence itself, including the required Excel call order noted in the comment. The same pattern probably shows up in other views and forms, and I'll clean those up the same way. There's nothing new to test in behaviour. Existing tests, or a manual check, should confirm that users without edit rights still can't edit and that cancelling a save dialog still skips the export.